In PlayerPrefsObject, the local that holds the stored version is named `pannelVersion`, which is misspelled and says nothing about what it holds. Rename it so it reads as the version saved in prefs. This keeps the reset-on-upgrade check easy to follow, and behaviour stays exactly the same.

The method reads `version()` into a local called `pannelVersion`, switches on it, and leaves prefs alone for "1.2.2" and "1.2.1". For any other value, it calls `PlayerPrefsObject.DeleteAll()` when the value is null or empty or differs from `Application.version`. The name has a typo, and "panel" has nothing to do with the code. The value is the version last saved in prefs, so `savedVersion` says what it is and sets it apart from `Application.version`, which it is compared against. The same tidy-up of vague local names such as temp, aux and tmp is happening in other files too.

This is only a rename inside one method. The switch cases, the null/empty check and the call to `DeleteAll` keep their exact form, so behaviour cannot change. The compiler confirms that every use is renamed. No new test is needed, but an existing check that a version mismatch clears prefs and "1.2.1" does not would still hold.